Digging a blank background cell to gold sometimes throws a null reference and breaks the dig, because that cell's background sprite no longer exists. The cell should still turn gold and the pickaxe sound should still play, with no crash.

When StageManager reports a background cell as blank, the handler calls SetBackgroundGold on it. It then takes the UISprite from _backgroundBlock[xCo,yCo], sets its spriteName to "cubeBackground1", sets alpha to 1 and marks it changed. It plays the pickaxe sound effect and returns. A blank cell can probably have its sprite object destroyed, either when the board is built or when a mud or wall clear runs. In that case the array slot compares equal to null in Unity, and GetComponent throws before the sound plays or the method returns.

I will guard only the sprite update with a null check on the array slot. The stage state still becomes gold and the sound still plays. I will not recreate a missing sprite here, because that would mean spawning objects inside this handler. A test should dig a blank cell whose sprite was destroyed and confirm three things: no exception, the stage marks the cell gold, and the sound plays. A cell whose sprite is still present should keep the current visual update.